Evaluator kinds on AVFFRNTUseData are tracked as bare integers in EvaluatorType: 0 for the committed (principal) evaluator, 1 for a third-party (auxiliary) evaluator, 2 for the evaluated owner. These magic numbers are spread across view models, the DAL and tests. That makes the filters and averages hard to read and easy to get wrong. I want every place that sets or compares EvaluatorType to name the kind explicitly, with no change in behaviour.

In this view model, one step marks auxiliary-evaluator notes by setting EvaluatorType to 1. The per-factor switch (cases 1 to 3) then checks EvaluatorType == 0 to decide whether a note's average goes into AvgPrinc and bumps pcountin1. The same literals recur in the DAL grouping queries, the other view models and the test setup. The code gives no hint of what 0, 1 or 2 mean, so a typo such as 1 instead of 0 would quietly mix auxiliary notes into principal averages.

I'll use a nested enum on AVFFRNTUseData, EvaluatorTypes, with CommitedEvaluator, ThirdPartyEvaluator and OwnerEvaluated, and cast it to int at each use. I'm not changing the property's type. It is probably persisted or serialized as int, and LINQ providers handle int comparisons predictably. Changing the property would be a wider migration. The enum members must keep the exact values 0, 1 and 2, or every filter shifts meaning. That mapping is what a test should pin down, together with the assignment order in the test fixture, where the auxiliary check wins over the evaluated check. All other files that compare or assign EvaluatorType need the same replacement so no bare literal remains.